The host test harness does not match how the application behaves. When a test fires a command whose UI state is disabled, the harness still runs it, so tests see warnings and side effects that a user could never trigger. The "Platform States" dialog text also joins every follow-up message onto the main failure reason, which makes assertions noisy and fragile. Disabled commands should be reported as disabled and not executed. Each platform row in the dialog should show only its primary failure reason. The online calibration tests need updating to match.

In the first online calibration test, the script starts calibration with 41101. That fails because no license is available. The script then fires 41102. Today that call goes through even though the test already asserts that 41102 never reports "enabled True". The dialog assertion also expects the main reason followed by a comma and the license message. The warning 38 text still arrives as its own warning, so repeating it inside the dialog row adds nothing. I want the row to end right after "Online calibration could not be started on platform Sim1.", and I pin that with a trailing newline after stripping carriage returns.

Once disabled commands are refused, the first 41102 in that script should only produce "Command 41102: disabled". The stop sequences the test expects, StopLocalOnlineCalibration and StopGlobalOnlineCalibration, would then probably never run. So I switch the harness into the online state and fire 41102 a second time. The later test, which runs "menu Sim1 41032" just before 41102, needs the same online step before 41102, or it would only log the disabled note. I prefer putting the state in the script over forcing the command open, because the test should exercise the real enablement rule and not bypass it.

The same rule affects other test files. The platform connect test's dialog check should drop the "No plugged hardware" suffix. The export test used to rely on "Warning 36: No platforms are selected." and should now expect "Command 41013: disabled". The test that invokes 41015 on a fresh run should see "enabled False" followed by "disabled". The tests should pin three things: each dialog row ends at its first reason, the disabled note appears, and the stop sequences still finish once the command is legitimately enabled. I still need to check whether other tests quietly depended on disabled commands running.